The in-point tooltips depend on the edit unit the wrong way. When the edit unit is coarser than one frame, the in point's forward-skip button gets no tooltip, but its previous-frame button still does. The two skip buttons should always have their tooltips. The two frame-step buttons should have theirs only when editing goes down to single frames. Users should see hints that match the buttons they can use.

Right now the tooltip setup always gives inBackSkipButton and inPrevFrameButton their "IDS_WORD_IN_POINT: …" texts. Only when EditFrameUnit <= (int)VideoClip.Unit.OneFrame does it also set inForwardSkipButton and inNextFrameButton. The pairing is wrong. The skip pair (SOME_PREV/SOME_NEXT) should not depend on the frame unit. The frame-step pair (FRAME_PREV/FRAME_NEXT) is what the condition is meant to guard. So inPrevFrameButton and inForwardSkipButton have ended up on the wrong sides of the if, and that is the bug.

The fix is to swap those two calls and keep each tooltip text with its button. That puts inForwardSkipButton, with IDS_PLAYER_SOME_NEXT, next to the back-skip call outside the condition. It puts inPrevFrameButton, with IDS_PLAYER_FRAME_PREV, inside the condition next to inNextFrameButton. I am not changing the condition or the resource ids. The out-point tooltip code probably follows the same pattern, so it still needs a look to confirm it does not have the same mix-up. A test should set EditFrameUnit both at or below OneFrame and above it. With the coarser unit, both in-point skip buttons should have tooltips and both frame-step buttons should have none. With the one-frame unit, all four should have their matching texts.